In Level4_Mission06's Awake, the object found under ARP1 as "TakeoffTag" is held in a local named just gameObject. That hides what it is when reading how the takeoff start position and heading are set. The local should say it is the takeoff tag. Behaviour must stay exactly the same.

Right now Awake places F182 with SetPosition. It then looks up the TakeoffTag child of ARP1 through Level.FindGO and stores it in a variable named gameObject. Its transform.position becomes StartPosition for the LevelStep_TakeOff, and its eulerAngles.y becomes StartAngle. The name only echoes the type, and inside a MonoBehaviour it is easy to confuse with the component's own gameObject property, which this local shadows. Calling it takeoffTag makes plain that both values come from the tag, not from ARP1 or F182.

This is a plain local rename with no change to logic. The other mission classes that build the same takeoff step get the same rename, so they all read alike. I am not pulling the lookup into a shared helper, because the missions do not all set the same targets and messages. The rename changes no behaviour, so no new test is needed; it only has to compile, and the missions should start exactly as before.